Three topology and input settings on the evaluation board tab misbehave. If a user changes Topology 1 and answers No, the combo box goes back to the old topology, but the PWM settings for the rejected topology stay applied. After that, the next Topology 1 change is ignored. Choosing index 0 for Topology 2 stores the value 1 in the board data, so reloading the setup selects the wrong option. Editing R7 changes the nominal values but leaves the input limits and the monitor scale stale. Settings must match what the user sees and what is saved.

Today, when the user declines a Topology 1 change, the No branch of TopoMessageBax sets flg to false and assigns oldVal back to TopoSelect1. OnTopoSelect1Changed wraps its whole body in a test of flg && md_Declarations.isTabLoaded. With flg false, the re-entry skips everything. That means the PWMD bits and the simulation load for the rejected value stay in place, even though the combo shows the old index. The trailing flg = true sits inside that same block, so it is skipped too. flg stays false, and the user's next real change is silently ignored. The existing comment even describes the "ignored until one more change" behaviour.

My fix drops the flg part of the outer condition so the handler always reapplies settings once the tab is loaded. The prompt keeps its own flg && isTabLoaded guard, so the revert still fires no second confirmation box. In the No branch I also set flg back to true straight after restoring oldVal, so the flag no longer leaks false. I could instead add a separate path that undoes the PWM bits directly in the No branch. Simply letting the handler run for the old index reuses the code that already knows how to set them, and avoids a second copy of that mapping. One thing still needs a look: the constructor and Form_Setup_VB comment mention assigning TopoSelect1 while flg is set. Any of those assignments made with isTabLoaded true now rewrites PWM settings where it previously did not. I need to confirm they all happen while isTabLoaded is false.

The Topology 2 handler writes Board slot 23 as 0 and then 1 in case 0, so slot 23 always ends at 1 and Form_Setup_VB reads it back as TopoSelect2 = 1. Case 1, "Secondary Sync Fet", writes nothing. The second write belongs in case 1. I will move it there so each case stores its own index. The PWMD 4 and 5 writes in case 0 stay as they are. The ordering issue with TopoSelect1 clearing them is separate.

OnR7InputChanged stores R7 in Board slot 30 and runs Cal_Nom only. Yet R7 is part of VIN_Scale's divider, so the input limits and monitor scale drift until R6, N1 or N2 changes. Calling VIN_Scale before Cal_Nom matches what the other divider inputs probably do. I will update the comments in all these places so they describe the new behaviour.

Tests should pin down several behaviours. Declining a Topology 1 change restores the old PWMD bits and shows no second prompt. The following Topology 1 change is processed normally and prompts again. Choosing Topology 2 index 0 leaves slot 23 at 0, and index 1 leaves it at 1. Changing R7 alone updates the values VIN_Scale produces.